When a descriptor parameter has exactly one value, its option renders as a checkbox that always starts unchecked, even when that value is already the selected one. The checkbox should open checked whenever the single value is the parameter's current selection, so the UI matches the saved state.

In the single-value branch of the element-options builder, I create a DynamicCheckBox from only the descriptor name and a hard-coded false. Neither Values[0] nor ValueSelected reaches the control, so any existing selection is lost in the display. I want the checked flag to come from comparing the lone value with ValueSelected. I use object.Equals rather than == because both are probably typed as object, and == would compare references and miss boxed or otherwise equal values. object.Equals also handles a null ValueSelected without throwing.

Passing the flag alone isn't enough. The DynamicCheckBox constructor also has to apply it to cbMain.IsChecked, or the value is ignored, so that constructor changes too. A test should cover three cases: selected equals the single value (checked), selected differs (unchecked), and selected null (unchecked).